The item-to-model mapping in the mobile app's AutoMapper config no longer fits the source DTO. Its best-before member now exists under another name, so the mapping fails or leaves the date empty. Items should show their best-before date again, and the configuration should validate.

The profile maps a source item into a model member by member: shop item number, tags joined with ", ", an ABC tag, best-before date, batch and serial numbers. InventoryKey is ignored. The BestBeforeDate line still reads x.BestBeforeDate. The source type now carries that value as BestBefore, probably because of a DTO rename elsewhere. The same kind of rename shows up in the replenishment profiles, where SourceBin becomes FromBin and Codes becomes ScannableItemCodesList. Pointing MapFrom at x.BestBefore keeps the destination name unchanged, so every view bound to BestBeforeDate keeps working.

I still need to check that BestBefore has a type compatible with the destination, probably a nullable date, so that no converter is needed. The test should be AssertConfigurationIsValid over the mobile profiles. I also want a mapping test where a set best-before value arrives in BestBeforeDate and a null stays null.